The ranking board drawn by RankingGUI never shows any entries. A caller that gives only a category and an order, with no callback, waits forever: the fetched ranking is thrown away and the board never reaches its display state. Callers who don't pass a callback should still get the board filled in and shown.

In the completion handler for a get-rank request, all the result handling sits behind a check that the GETRANK_ARG callback is non-null. That covers building the WUNP_RANKINGRESULT, storing it in m_RankResult and moving m_GetResultProgress to SUCCESS. RankingGUI sets progress to NOW and calls GetRankAsync with the caller's argument, which probably carries no callback. So the result is dropped, progress stays at NOW, and the GUI probably never gets to RANKING_GUI_DISPLAY. The retry branch that calls GetRankAsync again is a separate path and stays as it is.

I don't want RankingGUI to inject a dummy callback. Recording the result is the component's own job, not the caller's. So I'll make the non-retry branch always build and store the result and set progress, and guard only the callback invocation with the null check. Callers who do pass a callback get the same call with the same result as before.

A test should put a component on the driver that calls RankingGUI every OnGUI with a callback-free argument (category and order only). It should wait for RANKING_GUI_DISPLAY and then print the drawn lines.